The path finder wrapper lets ResizeGrid, ClearPathState and the parameterless SetPotentialField touch the shared node grid while other operations may be running on another thread. That can corrupt node state or break the potential and vector fields. These entry points should be serialized with the rest of the path-node access.

The class already holds a lock object, _lockForPathNode, which probably guards other path-node operations elsewhere in the file. Three public methods ignore it and go straight to _astarPathFinder. ResizeGrid writes gridWidth and gridHeight and then resizes the grid. ClearPathState wipes node states. SetPotentialField runs three steps in order: ClearPathState, SetPotentialField, SetVectorField. If a search or seed addition runs between those steps, the vector field is built from half-cleared or changing data. The same happens if a resize lands in the middle of a search.

I'll take the existing lock in all three methods rather than add a new one, so they exclude the same critical sections as the rest. In SetPotentialField the whole three-step sequence goes under one lock, so it behaves as a single unit. In ResizeGrid the two width and height fields are updated inside the lock too, so they never disagree with the grid. C# lock is reentrant, so nested calls on the same thread won't deadlock. A test should run a resize or field rebuild alongside concurrent searches and check that it never throws and that the vector field stays consistent.